When a page has several sibling objects with the same name, such as repeated grid items or buttons, the player cannot tell them apart. The paths it prints for them are identical, and clicking or typing by such a path always reaches the first one. Tests therefore cannot drive anything except the first of a set of identically named siblings. Paths should name each sibling uniquely, and those same paths should work as input to click and type. Paths for objects without same-named siblings should look the same as before, so existing scripts keep working.

Right now `PathOf` builds a path by joining the transform names from the root down to the object. `Click` and the type command pass the path the user gives straight to `GameObject.Find`, and so does the command fallback in `Click`, which resolves the owner part of "owner/command". Two siblings with the same name get exactly the same path. `GameObject.Find` then returns just one of them, so the others can never be reached. The cause is that a plain name path has no way to tell siblings apart.

I want to keep the path format and mark only the ambiguous steps. A step becomes "Name[n]", where n counts the earlier siblings under the same parent that share the name. The first one keeps its bare name, so most paths stay exactly as they are now. In `PathOf`, for each transform I scan its parent's children until I reach it, counting name matches, and I add the suffix only when n > 0. On the lookup side I add a `Find` that `Click` and the type command call in place of `GameObject.Find`. If no part looks like "x[n]" (ends in "]" and has "[" after position 0), it just defers to `GameObject.Find`, so the current behaviour is untouched. If a part does, it resolves the prefix before that part with `GameObject.Find` and then walks the remaining parts through `transform.GetChild`, picking the n-th child with a matching name. Parts with no bracket take the first match.

Edge cases. If the very first part carries an index, there is no prefix to resolve and `Find` returns null. Same-named roots would need a scene-root search, which I am leaving alone. A bracket whose contents do not parse as an int is taken as a literal name with n = 0. Walking the children includes inactive ones, while `GameObject.Find` does not. `PathOf` counts inactive siblings too, though, so the indices it prints agree with what `Find` reads back. `Array.FindIndex` needs `System`, and I still need to check the usings for that.

A test should build two same-named siblings under one parent and check that `PathOf` gives "Name" and "Name[1]". It should also check that clicking "…/Name[1]" reaches the second object rather than the first. A path with no duplicates should come back unchanged, and an index past the number of matches should report the normal not-found error. Whatever prints paths from `PathOf`, probably the page dump, will start showing suffixes, so any assertions on that output need a look.